The print source enum that tags every job sent to the print module is being renamed, so its members no longer share names with the PrintManager methods. Once that happens, PrintManager stops compiling. Worse, if a method is pointed at the wrong member, a job gets routed to the wrong template: a checkout bill printed as a pre-settlement bill, or a front-desk bell ticket treated as a bell-room one. Every PrintManager method should keep its current name and behaviour and still tag its payload with the print type it means today. The class summary should also stop claiming the names match.

PrintManager is a stateless static facade. Each public method takes a string and passes it unchanged to ProgramEntryManager.ProgramEntryPrint, together with a PrintSourceType member. The class summary says that member has the same name as the method, and so far that has held: PrintBillCheckInfo is tagged PrintSourceType.PrintBillCheckInfo, MemReChagePrint is tagged MemReChagePrint, and so on down to PrintTakeHandNo.

That pairing breaks because the PrintSourceType members are being renamed elsewhere. The methods whose tags I need to retarget are these: PrintBillCheckInfo goes to CheckOutPrint, and PrintBillAdvance goes to PrePrintBill. The member top-ups become MemberRechage, MemberRechageTime, MemberRechagePackage, MemberBatchRechage and MemberBatchRechageTime, and integral operations become MemberIntegralOperation. NextBellPrint goes to FrontNetBellPrint, BellSendClockPrint to BellSendClockTelegraphPrint, PrintBathCenterLineUp to LineUpPrint, and PrintTakeHandNo to TakeHandNoPrint. The other methods in the class probably still match their member names, but I need to check each one against the new enum rather than assume it.

I will not rename the public methods to match the enum. They are the surface that callers across the app use. Renaming them would spread this change into every call site for no gain, and it would blur two separate things: what a caller asks to print, and how the print module labels it. So the method names stay as they are and only the tag inside each one changes. The summary can no longer say the names match. It should instead say that each method uses its own PrintSourceType member and that the members are declared in the same order as the methods. That order is probably what keeps the pairing traceable now that the names differ. It may also matter if the print module relies on the members' underlying values, which I still need to confirm.

The risky cases are the ones where the new name does not obviously point back to the method. NextBellPrint's comment says it is the front-desk ticket and that the bell-room end uses BellClockNextPrint, so FrontNetBellPrint is the right target and the bell-room member must stay separate. PrintBillAdvance is the pre-settlement bill and must not share a tag with PrintBillCheckInfo's final bill. That is why one maps to PrePrintBill and the other to CheckOutPrint. The package top-up comment still refers to the tag as MemReChagePackagePrint. It needs a look so it does not describe a member that no longer exists.

Elsewhere, everything that switches on PrintSourceType needs the same renaming. That probably includes ProgramEntryManager and whatever chooses a template per type. The member declaration order should also be checked against the method order, since the summary now promises it. Any serialized or persisted use of the member names would need review too, because the old names would stop resolving.

A test should pin down the mapping itself: each facade method must reach ProgramEntryPrint with the one member it is meant to use, and must pass the payload through unchanged, including null and empty strings, which this class does not check. ProgramEntryPrint is a static call, so this likely needs a seam or a recording hook in ProgramEntryManager. At minimum, a test can assert the expected method-to-member table and that PrintBillCheckInfo, PrintBillAdvance, NextBellPrint and the bell-room method each get a distinct tag.